The item property actions have no test coverage. Nothing checks that a value is added for an item, that it picks up the meta property's default, that it can be read and updated, or that it can be deleted. Password-type values are meant to be stored encrypted rather than as typed, and nothing confirms that either. A regression in any of these would go unnoticed. I want a test that walks an item property value through add, read, update and delete, and that confirms a password value comes back encrypted but decrypts to what was entered.

The test class already has fixtures and Seed helpers: Seed.ItemModel, Seed.Item and Seed.MetaItemProperty. The neighbouring tests build item trees and exercise reorder and child lookups through the action classes against _test.Db. ItemPropertyAction has no equivalent test yet. I want one that follows a value through its whole life rather than a separate test per operation, because each step depends on state left by the one before it.

The scenario is one item, "Billing", with two meta properties. "Owner" is a FreeValue with the default "Nobody". "Secret" is a Password. Posting an Owner value with no ValueWord should fall back to the default, so reading it back by Id should give "Nobody". A Put with that Id and "Alice" should update it in place. For Secret I send a Put with no Id, which I expect to create the row. That is probably how the upsert path behaves, but I should confirm it in ItemPropertyAction before I rely on it. I read the password back through the request keyed by item Id and MetaItemPropertyId, which also exercises that lookup.

For the encryption check I don't want to copy the algorithm into the test. I compare with CryptorEngine.Decrypt(stored, true) from TestSyncLibrary.Common.Util. The stored value must differ from "s3cret", and decrypting it must give "s3cret" back. That keeps the test valid if the cipher details change, provided the action and the test share the same helper and the same flag. I construct ItemPropertyAction with null as its second argument. I should check that the Post, Put, Get and Delete paths never touch that dependency, or the test will fail for reasons unrelated to what it is checking.

After storing the password, I read Owner again to confirm "Alice" is still there, so writing one property doesn't overwrite another. I finish by deleting the password row and listing the item's properties to check that its Id is gone. Only the test file needs the new using directive; no production code changes.